The report's database connection string has the SQL Server user name and password written straight into the source, and other reports in the project do the same. Credentials should come from the environment, in INVENTARIODB_USER and INVENTARIODB_PASSWORD, so each deployment can set its own without editing code.

Today the report registers the CONECCIONAPRIXUS StiSqlDatabase with a fixed connection string. That string carries the catalog, the data source (dbserver.example\SQLEXPRESS), Integrated Security=False, a literal User ID of sa, and a literal password. Every other report that builds a connection the same way needs the same treatment, using the same two variable names so one environment setup covers them all. Rather than move the string into a config file or rebuild it with SqlConnectionStringBuilder, I'll splice Environment.GetEnvironmentVariable values into the existing concatenation. That keeps each change inside the existing string literal lines and leaves the catalog, data source and other options exactly as they are. I still need to check that System is in scope for Environment in this file.

There are edge cases. If a variable is unset, GetEnvironmentVariable returns null, which concatenates as an empty string. The result is "Password=;User ID=;", so the failure shows up as a login error rather than here. A password containing ';' or '=' would corrupt the string, because plain concatenation does no quoting. A test should set both variables and check the resulting connection string, confirming the catalog and data source are untouched.